When fetching a page of topics by chapter throws an exception, for example from a network or service failure or while filling in the questions, the view stays marked as busy. After that, no further question pages load. The busy state should always clear after a load attempt, successful or not.

Inside the lock on obj, the method sets _isTask to true, calls KnowledgeService.Instance.GetTopicListByChapter with the index, chapter ids, phase, subject, degree and qType, passes any non-null result to FillQuestion, and only then sets _isTask back to false. If the service call, GetChapterIds or FillQuestion throws, the reset never runs. The flag stays true, and any caller that checks _isTask before starting another load will probably refuse to load again. Leaving the lock is not the problem, since lock releases on exceptions; the issue is only the flag.

I plan to wrap the fetch and fill in try and put the reset in finally. I am not adding a catch here because I don't want to silently swallow errors. Whatever handles exceptions further up should still see them. A test should make the service or FillQuestion throw and then check that _isTask is false, and that a later call loads normally.